The simulator app's StartupUri in App.xaml can name a page that isn't actually compiled into the assembly. The app then fails at launch with nothing catching it earlier. We want the test suite to fail whenever StartupUri points at a page that isn't built into the simulator.

The test class already has checks against the simulator's Configuration type, but none of them tie App.xaml to what actually gets built. A renamed or moved window, or a typo in StartupUri, still compiles cleanly. It only breaks when WPF tries to locate the resource at startup. The reliable evidence for a compiled page is the BAML entry in the assembly's ".g.resources" manifest resource. It is keyed by the lowercase relative path with a .baml extension.

So I load App.xaml from the source tree, walking up from the test output directory into 003_TorvonixEquipmentIntegrationGene/src. I read the StartupUri attribute from it. Then I get the simulator assembly through typeof(Configuration). Finally I enumerate the resource keys and assert that the lowercased StartupUri, with its extension changed to .baml, is among them.

Checking the source tree for a .xaml file would miss pages that are excluded from the build, which is why I look at the compiled resources instead. The relative path depends on the test binary's folder depth, so it probably deserves a look if the output layout changes. A StartupUri written with backslashes or a pack URI wouldn't match the key format.